Comparisons of contract status, subtype and state-kind values against int-typed fields need explicit (int) casts everywhere, which clutters the contract model and is easy to get wrong. These values should be usable directly as ints, with no change in behaviour.

In this file, both ToPay and ChargeToPay check whether Purchase.Type is Sale or PurchaseForSale, and each does it by casting the ContractSubType members to int before passing them to IsOneOf. The sibling contract models do the same with ContractStatus and TransactionStateKind in IsOverDue, OverdueDaysDesc, StateKind and GetPurchaseStatusDesc. The casts are needed because Status and Type are stored as int, while these groups are enums. Once the groups expose int constants with the same numeric values, the casts go away, and StateKind can return TransactionStateKind.Standard directly.

I could instead change Status and Type to enum types. That would touch persistence and mapping code that reads them as int, so I keep the fields as int. Every cast site across the contract models need not be updated together, since a leftover (int) cast on an int constant still builds. IsOneOf's parameter type probably still needs a look to confirm it takes int. Tests should pin down that the numeric values are unchanged. ToPay for Sale and PurchaseForSale should still read PurchaseAmount and throw when it is null. Other subtypes should still use Advance.ToPay and WithdrawalAll.ToPay.